When no host database sits beside the program and the user picks an aircraft database at startup that cannot be used, flights should still appear. Two cases matter. One is a path whose folder does not exist. The other is a file that exists but is not a SQLite database. In both, the user should see a message explaining why the database could not be opened. After that, squawk listings such as an emergency 7700 should still show, just without registration details.

Today the database connection is opened inside a try/catch. SQLite defers reading the file until the first query, so Open succeeds even on a text file. The failure then surfaces later, probably while processing the first flight, instead of as a clear message at startup. I want to force an early read by running a trivial query against sqlite_master right after Open, inside the same try. That way the existing catch reports "file is not a database" immediately. On the caller side, OpenAircraftDatabase may still hand back an object even when copying or opening failed. I will therefore check AircraftRegInfoAvailable and reset iSQLNavData to null when it is false, so later code treats this as having no database. The alternative is guarding every lookup against a broken connection, and that scatters checks everywhere.

The test has to reproduce the "asks for a database" path. It moves BaseStation.sqb and NavData.db3 aside from the startup folder and restores them in a finally. It drives the FindAircraftDatabase dialog by setting its location text box and clicking OK. It captures the message box text and feeds the Flights sample. It should pin down two things: the nonexistent folder yields "Could not find a part of the path", and a text file yields "file is not a database". In both cases BuildSquawkText must still contain the EIN154 7700 emergency line.